The part-count and part-size calculations in the export form's split path are hard to read. Every megabyte and gigabyte conversion is wrapped in explicit decimal constructions and casts, so the actual arithmetic (file size divided by part size in bytes) is buried. I want these expressions written plainly so a maintainer can see the formula at a glance. The results must not change: the same part count for the progress bar and the same byte size passed to the split, for both the MB and GB branches.

Right now both branches compute splitPartCount by casting sourceFileSize to decimal and dividing by splitSize multiplied by new decimal(1024) two or three times. The byte size passed to storage.SplitInto is built the same way and then cast to long. The surrounding comments depend on decimal behaviour: Convert.ToInt32 rounds the quotient, so a file under half a part gives 0, and the long cast drops any fractional byte. The only issue is noise. The decimal wrappers obscure a simple formula, and the MB and GB branches are hard to compare.

My plan is to use plain integer literals, such as splitSize * 1024 * 1024. This only keeps the same results if splitSize is decimal, which it probably is given the "decimal multiplication" comment, but I still need to check its declaration. With a decimal splitSize, multiplying by int literals evaluates left to right in decimal, and a long sourceFileSize divided by a decimal is promoted to decimal. So the explicit (decimal) cast and the new decimal(1024) calls add nothing. If splitSize turned out to be an integer type, this rewrite would bring in integer division and possible overflow, so that check matters. Even the grouped constant 1024*1024*1024 fits in an int, so the GB factor cannot overflow.

No other code needs to change, and the comments stay accurate. A test should pin down that a 5 120 MB file with a 1 024 MB part size gives 5 parts, that a file smaller than half a part gives 0, and that SplitInto receives the same byte count as before for fractional MB and GB part sizes.